Three combat and wand behaviours need regression coverage in the spell and combat suite.

First, releasing the stick while looking at the wand radial's Menu option should open the HUD menu.

Second, an auto-fire spell with arching flight and no cast time should land where the wand is aimed, tell the opponent about the shot, and charge its mana cost once.

Third, a bouncing projectile that hits a player right where it is spawned should deal its damage once, not again on a bounce.

Each should be pinned so it cannot quietly break again.

The suite already drives a full arena through TestArena: spawning, starting the match, feeding stick and trigger input, aiming, and having the opponent fire. It checks damage and mana through the Wielder. None of the existing cases covers the three paths above. Each one probably has an edge in the game code where a frame-order or special-case branch is easy to get wrong. The Menu option is a non-spell slot in a radial that otherwise picks spells. An arching auto-fire shot with no cast time skips the usual charge-up. A projectile that is already touching a target when it spawns may collide again after its first bounce. The game code behind each one still needs a look, and I may have to adjust it once the tests pin the expected outcome.

For the menu case, the wand prefab has no Menu slot by default, so the test has to build one. It loads "Wand" from Resources after TestArena.PreparePrefabs. It finds "Radial" + WandInput.Stick + "/Radial_Elements" and adds a "SlotMenu" child carrying a RadialElement_Option with m_option set to Option.Menu and m_radialParent pointing at itself. After spawning, the test re-fetches the option from the local player's instantiated wand, because the prefab component is not the live one. Then it presses the stick with AxisUp | Down and waits 30 frames so the radial opens on a spell. It calls LookEnter on the Menu option, releases with Up, waits two frames, and asserts that HUD.Instance.IsMenuActive is set.

For the arching shot, I change the Magic Missile prefab to ProjectileBehaviour.Arching with m_autoFire on and a cast cost of 10, set through Program.Set because the field is not public. The test aims at the opponent dummy and presses primary once. The observable outcome is the CreateProjectile RPC the opponent receives. I read the third Vector3 of its first argument as the arc's end point and require it to be within 1.5 units of the dummy, printing the end in the message if it fails. Mana should drop from 100 to 90, which also shows the cost is charged exactly once.

For the bounce, the missile is Straight with m_bounceActive and m_maxBounces of 1. The opponent fires from 0.6 units in front of the local player toward a point 3 units behind, with 10 damage. That way the hit happens at or right after spawn, and the bounce then turns the projectile back through the player. I run until HP drops below 100, with a 300-frame cap. Then I run 60 more frames so a second hit has time to land, and assert HP is exactly 90 rather than just below 100.

Related tests go into the match-flow, save-and-progression and workshop suites alongside these: survival spawn points, ranked Elo on opponent leave, the music box, and the wardrobe. The same harness helpers serve them all. Any helper these three need, such as OpponentSpell, OpponentFires or AimAt, should be checked to exist with the signatures used here.